In GenerateBoard, the list that decides which column each of the 16 marbles goes into is called marbles2. The name says nothing about what the list holds, which makes the board setup harder to follow. Give it a name that reflects its purpose, with no change in behaviour.

GenerateBoard fills a list with four copies of each number from 1 to 4 and shuffles it with ShuffleList. While looping over the 16 marbles, it switches on the entry for each marble to pick the column list the marble's type goes into: OriginalFirstCol, OriginalSecondCol, and so on. The list holds column numbers, not marbles, so marbles2 is misleading, and it is easy to confuse with MarbleOrder, which sits right next to it. I'm renaming it to columns. That matches what the comment above it already says: four of each column number, so every column ends up with four marbles.

This is a local rename only. The list is built, shuffled, and indexed the same way, and the switch cases stay as they are. Only the declaration, the four Add calls, the ShuffleList call and the switch need to change. The neighbouring rename from FindTexture2DWithPos to FindItemWithPos is the same kind of naming cleanup. A test, if any, only needs to confirm that each original column still receives exactly four marbles.